When there is more than one player or NPC character, a transition should start from the last visible character's slot. That never happens today. The alpha checks on those last slots compare against values a canvas alpha can never exceed, so the previous character is never used as the source. Transitions should start from a fully visible last character.

In ChoiceExtendedManager, when more than one player character is present, the code takes the entry in playerSlots at index playerCharacters.Count - 1 and wants to use it as the transition source if it is not the current slot and its canvasGroup is essentially fully visible. The NPC side does the same with npcSlots. The thresholds are the integers 0x1e8 and 0x15d. CanvasGroup.alpha lives in the 0 to 1 range, so these comparisons are always false. playerSlot and npcSlot therefore never get replaced by the last slots, and the multi-character branch is dead code. The odd hex constants look like a unit mistake, with integers written where a normalized alpha was meant.

I'll compare against 0.99f in both places. That reads as "fully faded in" and leaves room for float imprecision, which a strict 1.0 check would not. The null and same-slot guards stay as they are. A test should check two things. A last slot with alpha 1 becomes the source when count is greater than 1. A partially faded slot, for example mid-fade at alpha 0.5, does not.